When a new match is confirmed from the quit popup, Sure_Quit_Popup clears the "show saved-game popup" flag under an unprefixed key, not under the current DataPrefix. Under any non-empty prefix, the flag for that save slot or mode is left as it was. The saved-game popup can then wrongly reappear, or the wrong slot's flag gets cleared. The flag should be reset for the active prefix.

Sure_Quit_Popup resets several PlayerPrefs when the player confirms a new match. Among them it writes "isShowGameSaveDataPopup" as 0 using the bare key, whatever DataPrefix holds. The doc comment even calls this out as a difference from ResetMatchData. If the code that reads this flag uses the prefixed key, as ResetMatchData probably does, then with a non-empty prefix the reset misses the slot that is actually active. That leaves stale state for the saved-match prompt. I'll prepend DataPrefix to that one key.

I'm keeping "isFunModeSET" and "isPlayingTournamentSET" unprefixed, because they look like global mode flags and not per-slot match data. I'll change the doc comment so it lists only "isFunModeSET" as the unprefixed key. I still need to check that every reader of isShowGameSaveDataPopup uses DataPrefix; any bare-key reader would have to change too. A test should set a non-empty DataPrefix, set the prefixed flag to 1, call Sure_Quit_Popup, and check that the prefixed key is 0. With an empty prefix the behaviour is unchanged.